The Facets enum that parameters use has inconsistent and misleading member names. Some members read like predicates (IsAvailable, IsModifiable, IsValid), one shares its name with the ValuePropertyChanged event, and there are two long "default" names. Callers even mix Facets.Value and Facets.ValuePropertyChanged for the same idea. The members should be renamed to short, uniform names (Value, Available, Visible, Validity, Modifiable, DefaultFlags), and every caller, including the chart label settings suite, should use them with no change in behaviour.

In this label suite, ShowLabel, LabelDisplaySelector and CustomText are created with Facets.DefaultFacetsWithoutPersisting. The enable state parameter is created with Facets.IsModifiable. _HandleShowLabelChanged reacts only when facets equals Facets.ValuePropertyChanged or Facets.IsAvailable. Other code already compares against Facets.Value for the same notification. That name also collides with the ValuePropertyChanged event on parameters, so the enum reads ambiguously. Once the enum members are renamed, this file stops compiling until it uses DefaultFlags, Modifiable, Value and Available. Elsewhere NoAccessorFacets also becomes DefaultFlags, so those two old names probably described the same set. I still need to check their values in the enum before merging them.

I am keeping this a pure rename and not reworking the handlers. They still test with equality, not a bitwise flag test, and the checks that ShowLabel is available and true stay as they are. Changing that logic would mix a behaviour change into a naming change. The title, axis range and acquisition files need the same edits. The wider solution needs a search for any remaining old names, including string uses or serialized values that depend on the enum names. A test should confirm that toggling ShowLabel's value or availability still flips whether NameToDisplay and CustomText are modifiable, and that other facet notifications still leave them alone.